Across the subjects code (employees, contractors, personal data disclosures), comparisons and facade accesses go through redundant explicit casts to interfaces the objects already expose, such as IComparable and IDataTargetFasade4Subjects. This clutters the code and hides type mistakes. The aim is cleaner code with identical behaviour.

In the employee comparison helper, once the ReferenceEquals check fails, the code casts employee1 to IComparable before calling CompareTo. Further down, it casts employee to IDataTargetFasade4Subjects when assigning employeeTarget. Both conversions are probably implicit already, since the static types presumably implement those interfaces. If so, the casts only add noise. They also turn what would be a compile-time type error into a runtime InvalidCastException. The comment in the contractors file says the same thing about its own cast: it throws, and that exception is not caught there.

I am dropping the casts and calling the members directly instead of adding wrapper methods. If CompareTo resolves to a typed overload rather than IComparable.CompareTo(object), the result should still be the same, but I need to check that each class's overloads agree. The same cleanup applies to the contractor Equals, the master/slave compare helpers, and the CompleteRead assignment on pdDisclosure. A test should pin down that equal and unequal pairs give the same results as before.